In AnchorPoint_RestrictedArea, the bark branch names the triggering entity `ent_call`. The name is unclear and reads differently from the comments around it, which already call it the triggering Entity. A clearer local name would make this branch easier to read and maintain. Behaviour must not change.

In the bark branch, the code casts `obj` to `Entity` and stores it in a local called `ent_call`. If the cast succeeds, it calls `SetBark` with the conversation settings and requests input constraints for the invoking object. If the entity is null, nothing happens, as the comment says. The name `ent_call` doesn't tell a reader much, and the comment just above already calls it the triggering Entity. I'm renaming the local to `entity`.

The local is only used three times: the declaration, the null check and the `SetBark` call. So this is a purely local rename with no effect on the null guard, the arguments or the input-constraint request. A more specific name like `triggeringEntity` would also work, but `entity` is short and still clear within this small scope. I still need to check that no other `entity` variable is in scope in that method, so the name doesn't clash. No test change is needed, since behaviour stays the same.